The image viewer control cannot be told to bring a given area into view. Callers can only pass a raw vertical offset. The control also has no per-instance settings for loading images in the background, or for leaving the pane empty while a cine plays. Other parts of the viewer need both.

At present the viewer control keeps public settings such as FilteringMode, showOverlay and showImageInfo. It scrolls only through SetVerticalOffset, which stores the value in verticalOffset. Callers that have a rectangle to show would each have to pull out its top edge themselves. I want a small SetScrollArea(Rectangle) that scrolls the images to the top of that area. It passes area.Top to SetVerticalOffset, so whatever redraw or clamping that method does still applies, with no second code path. I am leaving the rectangle's height and horizontal position out for now. An area taller than the view still lands at its top, and that is the intended behaviour.

I also need two public fields next to the existing ones. bAsyncLoadImage covers background loading, and noAutoStand keeps the pane empty during cine. Both default to false. The code that reads them lives elsewhere, and I still need to check how it honours them. A test should pin down that SetScrollArea with a given rectangle leaves the vertical offset equal to its Top.